The AssetBundle blocks check for a null bundle by comparing a bool result against a local constant that is always true. This makes a plain null check harder to read. The check should read directly, with the same Error and Exit behaviour as today.

In In(), the block casts AssetBundleIn.Value with as, sets result to whether the bundle is non-null, and then tests result != cCheckValue, where cCheckValue is a local const true. That is the same as !result, but a reader has to go find the constant to see it. I want to drop the constant and write !result in both places. The Error branch still sets errorMessage and fires "Error" before returning. nameOut is still written only when the bundle is non-null. Behaviour does not change.

The second if(!result) return is unreachable, because the first branch already returns. I'll leave it alone for now so this stays a pure readability edit. The sibling blocks that set name and hideFlags, read hideFlags and read mainAsset use the same pattern, so they get the same edit. A test should pin that a null or wrong-typed input fires Error with "AssetBundle is NULL" and leaves nameOut untouched. It should also pin that a real bundle sets nameOut.